Under Mono, leaving the import through its Salir option closes the window, but the process keeps running with no visible window, so it has to be killed by hand. The program should end when its main window goes away, in both the "grupos" mode and the individual/all-records mode.

Right now Main picks FImportar_Grupos_DUI when args(0) is "grupos", and FSeleccionaIndividual_Todos otherwise, and passes the new form straight to Application.Run. The import's Salir calls Application.ExitThread from inside a modal window. On .NET that ends the message loop. Under Mono it disposes the windows but leaves the outer Application.Run loop pumping, so the process lives on with nothing on screen. I don't want to rewrite Salir in the other forms, because the ExitThread call probably runs on more than one path. A narrow fix at the entry point covers both modes instead.

I'll keep the chosen form in a local typed as Form and hook its Disposed event to call Environment.Exit(0) before calling Application.Run. Whatever tears the window down, the process then ends with it. The exit code is always 0, which seems fine for a user closing normally. A test should check, on Mono and on .NET, that closing with Salir and closing with the window's close box both end the process in each mode.